Some local variable names in the sign-in view model are misleading or break C# conventions. A DateTime holding the moment of a tap is called IsTapped, as if it were a boolean, and a plain local has a field-style underscore prefix. Rename them so the code reads honestly, with no change in behavior.

In the constructor, the app version is read from _deviceService.GetVersion() into a local named _version and trimmed at the first '('. The underscore prefix suggests a field, so I'm renaming it to version. In DevModeCommand, the timestamp taken with DateTime.Now is called IsTapped. That reads like a bool, yet it is compared with lastTick against the two-second window and then stored back into lastTick. I'm calling it tapTime. Both are locals scoped to their lambda or constructor, so only their own uses change.

I'm not touching the logic, for example the IndexOf('(') call that would fail if the version string has no '('. That belongs in a separate change, so this one stays a pure rename. The same naming cleanup is being applied in other view models and notification code. No new tests are needed. The existing behavior of the debug-tap counter and the version trimming should stay exactly as it is.